The bitmap compression routine is hard to follow because its working variables have names like `xx`, `temp_x`, `x_ptr_temp` and `sample_color`. None of them says what it holds, so anyone checking the run-length records or the row-crossing skip adjustment has to work out each variable's meaning first. I want these locals, and the comments that mention them, to say what they represent: the background value, the literal count, the skip count and the position of the last literal. The compressed output must stay exactly the same for every image.

The routine first counts white and black chunks in `bmp_8x1bit_in_line`. If `nWhite < nBlack`, it sets `inverted` to 1 and `sample_color` to 0xff; otherwise it sets `inverted` to 0 and `sample_color` to 0x00. Four scans then find the top, bottom, left and right edges of the drawn area by comparing each chunk with `sample_color`. The encoding loop then walks the flat array from the first drawn chunk and emits records. Each record holds a literal count, a skip count, then the literals. In that loop `xx` counts the literals added in the current record, `temp_x` counts the background chunks being skipped, and `x_ptr_temp` holds the index of the last literal written. That index is used to work out how many row boundaries a skip has crossed.

The trouble is only the names. `sample_color` is not a sampled colour. It is the value of a whole background chunk, an 8-pixel byte that is either all clear or all set, and every comparison asks whether a chunk is background. `xx` and `temp_x` tell the reader nothing, and they appear in the trickiest spots: the `Insert` calls at `Count - xx` that put the counts in front of the literals, and the subtraction `(bmp_width_in_chunk - width) * (x_ptr / bmp_width_in_chunk - x_ptr_temp / bmp_width_in_chunk)`. So I'll rename them to `background_chunk`, `literal_count`, `skip_count` and `last_literal_ptr`. With those names the row-crossing correction reads as "remove the out-of-box columns for each row between the last literal and here."

I'm keeping this a pure rename and not restructuring the code. The duplicated three-value escape for counts of 255 or more invites a helper, and the `for (;;)` loop with its two break conditions could be simplified. But either change risks altering the emitted sequence, and the decoder depends on that sequence exactly, including the final record's skip of 0 as its end marker. A rename lets me confirm there is no behaviour change just by reading it. Restructuring can be its own step once the names make it reviewable.

A few details need care. `last_literal_ptr` is set to `x_ptr` at the start of each record, before any literal is written in that record, so at that moment it is really the record's start position. The name still fits how it is used, because the skip subtraction only runs after at least one literal. The new names must not clash with other locals in the method; I'll check that. The comments that quote the old names also need updating: the note on `0xff` mentions `x<sample_color`, and the insertion comment mentions `Count - xx`. Otherwise they describe variables that no longer exist. I'll reflow the insertion comment for the longer name without changing its content.

Nothing outside the method should change. These are all locals, and the `Compressed_Image` fields keep their names, including the misspelled `offset_from_start_in_chuncks`. Renaming that field would reach beyond this routine, probably into whatever serialises or decodes the header, so I'm leaving it alone.

A test should check that the compressed data is identical before and after the change for a few images. One should have more white than black and one more black than white, so both `inverted` values and both background values are covered. One should have a literal or skip run of 255 or more, to exercise the three-value form. One should have a skip that spans several rows of a box narrower than the full width, to cover the row-crossing subtraction. Each case should also end with a final skip of 0.